When the scene is built, the mute and unmute buttons on the microphone control appear but do nothing when the pointer presses them. Pressing mute should stop the local microphone transmitting, and pressing unmute should turn it back on, so users can control their mic in VR.

The scene-building code creates the mute-mic object and adds a PDSMuteMicFunction to it. It loops over the button children, showing only "muteButtonObject", and calls VRMeetingStart.Wire for each one. It never connects a button's press event to MuteSelfMic or UnmuteSelfMic. As a result, those methods only run when something calls them directly, which is what the voice test does now. I plan to register persistent listeners with UnityEventTools.AddPersistentListener on each button's OnPressedEvent. I get that event through VRMeetingStart.Button on the child found by name. I am using persistent listeners rather than runtime AddListener calls because this is editor-time scene construction, and runtime listeners would not be saved with the generated scene.

Transform.Find returns null when a name is missing, so the two names have to match the existing child names exactly. Whatever toggles which button is visible after a press is probably handled inside PDSMuteMicFunction, but I still need to check that. The voice test should press the buttons through the pointer path, using SignInTests.Press with "muteButtonObject" and then "unmuteButtonObject", and assert that PrimaryRecorder.TransmitEnabled becomes false and then true again.